Calling SetTalk or SetFace on a character player whose data has not finished loading runs the eye and mouth updates before their tables exist, so it breaks. These calls should be accepted and remembered before loading, and should only refresh the face once the character is loaded.

Right now SetFace stores face_id_ and then calls EyeReset and MouthReset. SetTalk stores is_talk_ and calls MouthReset. The doc comment already admits the flaw: when this runs before loading, EyeUpdate and MouthUpdate touch tables that do not exist yet. Scripts can easily set talk or face on a freshly spawned figure, so this should not fail. The simplest fix is to keep storing the value but return early when isLoaded is false. I prefer that to making the reset routines tolerate missing tables, because the resets only matter once there is something to show. Per the updated comment, LoadData starts on face 1, so a stored face id is not applied at load. A stored is_talk_ probably is kept, but I still need to check how LoadData reads it.

The doc comment on SetFace has to be rewritten to describe this behaviour. A test should create a bare CharaPlayer component that never loads, call SetTalk(true) and SetFace(2) on it, and confirm that neither call throws.